The type aliases for Open XML elements in the audit services are named inconsistently, and some names are misleading. In the superscript runtime path self-check, the Wordprocessing Body and Style types go by `BodyX` and `StyleXml`, which do not say what they are. Elsewhere, a Wordprocessing text alias is called `PresentationText`. I want alias names that say plainly which Word element they stand for and that follow one convention across the services, so readers are not misled about which schema a type belongs to. Behaviour must not change.

The self-check service builds a small Word document in memory. It creates a StyleDefinitionsPart with a DocDefaults block and two paragraph styles, Normal and Heading1, saves the styles, then builds a body of unit paragraphs and a table. The Wordprocessing Style and Body types are referenced through the aliases `StyleXml` and `BodyX`. The aliases are probably there because Body and Style clash with types in other imported namespaces, so they have to stay. The trouble is only their names: "X" and "Xml" tell the reader nothing, and they do not match the naming in neighbouring services.

I am settling on a "Word" prefix, `WordBody` and `WordStyle`. That prefix states the schema directly. In the regression test service the same pattern gives `WordText` in place of `PresentationText`, which wrongly points at PresentationML. In the index builder, the `MainWordprocessingDocumentPart` alias adds nothing because `MainDocumentPart` doesn't collide there, so I would drop it and use the real type name instead of renaming it. In this file the change touches only the using directives, the two style constructions and the body declaration. Every other usage should be checked to confirm no `BodyX` or `StyleXml` reference is left behind.

Nothing at runtime changes. The aliases resolve to the same types, so the generated XML is identical. The test that matters is that the project still compiles, and that the self-check and regression runs give the same results as before. In particular, the Heading1 style should still carry its outline level and its BasedOn Normal, and the unit paragraphs should still be emitted under the right styles.